Several screens do not build against the popup manager. They refer to popup type and button-case names on PopupUIManager, such as PopupUIManager.PopupType.POPUP_TYPE_INSUFFICIENT_GEM, PopupUIManager.SinglePopupButtonCase.CASE_CLOSE and PopupUIManager.TYPE.USE_UNION_CARD, and those names do not exist. Some callers also open a single popup without passing a popup type, which OpenSinglePopup does not accept today. The manager should provide every name the screens use, with the numbers they expect. A caller that has no particular popup type should be able to open a plain single popup. Until then the project cannot be built or played.

Today PopupUIManager exposes one enum, TYPE, whose values are explicit because callers pass them as plain ints. OpenSinglePopup takes four required arguments and plays the ERROR sound effect only when popupType equals (int)TYPE.MESSAGE_ERROR. The screens are written against a richer surface. They use nested names for back-key and insufficient-gem popups, gacha and over-limit descriptions, error popup kinds, single and choose popup button cases, a default error popup and a tutorial popup. Some of them call OpenSinglePopup with only title, desc and btn. None of that resolves, so the cause is missing declarations and not faulty behaviour.

I will declare each set as its own enum nested in PopupUIManager, with the values the callers depend on. I will not point the callers at Common.PopupType instead. The callers qualify these names through PopupUIManager and then cast to int. Keeping the names in one place avoids touching every screen. Where Common.PopupType already has the same popup, I reuse its number so an int travels the same way through both. Some screens alias PopupType to Common.PopupType with a using directive. That alias does not clash with a type nested in PopupUIManager, because those screens write the qualified name. Still, each alias site needs a look to confirm it resolves to the intended type.

For the missing argument, I add NONE = 0 to TYPE and make popupType default to (int)TYPE.NONE. That is a constant expression, so the compiler accepts it as a default. Because NONE is not MESSAGE_ERROR, a popup opened without a type stays silent, as a generic popup should. I also add USE_UNION_CARD = 11 to TYPE. Several values repeat across enums, such as 1 and 15. That is harmless because each enum is cast separately. I still need to check that no existing TYPE member is already 0, and that the chosen numbers really match the Common.PopupType entries and whatever the popup handlers switch on.

A test should pin down three things. First, OpenSinglePopup with three arguments opens the popup without the error sound. Second, a call passing (int)TYPE.MESSAGE_ERROR still plays it. Third, the new enum members cast to the documented numbers, matching Common.PopupType where the popups are shared.